When a copy fails partway through a backup (for example, the DB folder cannot be saved), the backup screen still reports "バックアップが正常に終了しました。" and RkBackup.ini records Result=0. The restore/backup screen then shows the last backup as normal. A failed copy should be recorded and shown as an abnormal end, so users know the backup is incomplete.

Today the sub that writes the Result line, after the copies, sets BkResult to 0 unconditionally whenever that sub is reached. The completion message in the execute handler is likewise hard-coded to the normal-end text. The copy routines already set Continuflag to "NG" when an error occurs and show their own error message, so the failure is known but thrown away. I'll derive BkResult from Continuflag, writing 1 for "NG" and 0 otherwise. Backup_initial_Proc already treats any non-zero value as abnormal, so no reader changes. The InfoMsg1 text gets the same check, switching to "バックアップが異常終了しました。".

Continuflag is a form field and probably survives between runs of the screen, so I reset it to "" before Create_Backupini. Otherwise an old failure would mark a later clean backup as abnormal. A test should force the DB copy to fail, for instance with a file named DB in the day's target folder. It should check the abnormal message, the single error dialog and Result=1 in the ini. It should also check that reopening Frm_BukRst shows "異常".